When a room object's group is resized with undo saved, a mirror wall that carries murals should have its mural rebuilt to the new size. The check that picks out mirror walls is broken, so these mirrors can miss the rebuild. It should use the sanitary subcategory value the rest of the sanitary code uses.

Right now the resize path compares roomObject.SanitaryObject.GetObjectSubcategory() with ObjectSubcategory.MirrorWall. That branch only runs when saveUndo is set, the group has murals and the SanitaryObject is non-null. When it runs, it calls CreateSanitaryMuralCommand2.FindSanitaryAndMuralPair on the group to find its sanitary mural and mural pair. Any other grouped object just gets its group location updated. The subcategory a sanitary object reports appears to have moved to Priteza.Datamodel.Architect.SanitaryObjects.SanitarySubCategoryTypes. The shower connector check in another file is being changed to SanitarySubCategoryTypes.Shower for the same reason. So I compare against SanitarySubCategoryTypes.Mirror, fully qualified as that file does, and leave the rest of the condition alone.

I pick Mirror because it is the closest match to MirrorWall. I still need to check whether that enum also has a separate wall-mirror value that would fit better. A test should resize a grouped mirror with murals and saveUndo on, and check that the mural is rebuilt. A second test should resize a non-mirror grouped object and check that only its group location changes.